Wing privileges are decided by the raw wing id of the best wing in effect, not by where that wing sits in the game's wing list. When ids are not exactly 1 to 5, players get the wrong perks. For example, holding the second wing should give faster fire and auto lock but not the longer freeze. Privileges should follow the wing's rank in the wing config, counted from 1.

Today UpdateMax walks the held wings' keys. It keeps the largest id for which InEffect holds and stores it in maxWingId. The privilege thresholds (1 faster fire, 2 auto lock, 3 longer freeze, 4 immunity, 5 stronger fury) then compare against that id. Ids come from the server minus 10000, and nothing ties them to the order 1..5. So if the config's wings have ids like 3, 7, 12, holding the first wing would already unlock the longer freeze. What the thresholds really mean is rank. I'll loop over Config.GetConfigWings() by index and set maxWingId to i + 1 for each config wing in effect. Since the loop runs in order, the last match is the highest rank. Sorting ids instead would still fail whenever ids have gaps, so the config order is the reference.

One edge case: a held wing missing from the config no longer counts at all, which seems right. The field keeps its name, but its doc comment and the class summary should say "rank". The equip-window test already sets up three wings with only the second unlocked. It should pin down the privileges at the rank the test expects, so auto lock is on and prolong is off. That holds regardless of the ids used.